The customer form's search routine calls helpers whose names differ from the ones the rest of the form uses. After a search that finds a customer, the record should display, the activity dashboard should fill, and results should start at the first record. Fields should be bound once.

When the search dataset has rows, this block copies `DataSet_Cust461` into `DS_tmpCUST`. It then calls `ShowCustomerDetails` and `LoadClientDetails` with the id from `txtClientId`. With no rows it calls `ClearCustomerFields`. Either way it then calls `NavigateCustomer(1, "First")`. In the cleanup it sends `panel_Cover` back and calls `BindCustomerData` when `txtClientId` has no bindings. Elsewhere the form now calls `show_client_record`, `AddToActivityGrid`, `Results_Numbering` and `BindCustomerFields`. So these four calls are probably out of step with the routines the form actually uses. I'll point them at those routines. I'm reusing `AddToActivityGrid` because the dashboard tab already loads customer activities through it, so I'm not adding a parallel loader.

The guard on `txtClientId.DataBindings.Count` stays. The clearing routine elsewhere now clears the remaining fields `BindCustomerFields` binds, so a rebind after clearing shouldn't double-bind. `CLng(txtClientId.Text)` runs only in the rows branch, after the record is shown. A test should check three cases. A matching search fills the fields and activity grid and numbers from the first record. A non-match clears the fields. Repeated searches don't raise duplicate-binding errors.